When a model is exported in the modded format, textures that belong to a substitution group with no member chosen yet are silently dropped. Their mesh texture references then point at the wrong entries. Such textures should survive export just as ungrouped ones do.

The texture export loop keeps a texture only if its tsub_group is -1 or its subst points to its own index. A group where nobody has chosen a member has subst at -1, so every member fails the test and is skipped. That happens both in the first loop that counts j, which is written as the texture count, and in the second loop that writes the bitmaps. td_map still pushes every index, but only kept textures are remapped correctly, so dropped ones keep their old index. Losing a whole unchosen group therefore breaks tex_ind on the meshes.

I'll treat subst == -1 as "keep" in both conditions, next to the existing two cases. Both loops must change together or the written count won't match the textures written. Meshes in an unchosen substitution group are probably already handled this way, since that test exists.

The test should give two textures in one group with no choice. After a round trip it should check that both file names come back and that a mesh's tex_ind of 1 still points at the second one.